When a monster is hit several times in quick succession, it can stay locked in the hit state (state 4) after the flinch is over. A second hit lands while the monster is still flinching, and it treats "hit" as the state to return to. The monster should always go back to the state it was in before the first of the overlapping hits, so rapid attacks don't leave it stuck.

Right now `Hit` reads `info.nState` into `prev`, sets the state to 4, and starts `SwitchCurrToPrev(prev)`. That coroutine waits 0.1 seconds and then restores the saved state. If a second hit arrives inside that window, `prev` is already 4. The second coroutine will therefore restore 4. The first coroutine restores the real state first, and then the later one overwrites it back to 4, so the monster ends up stuck. The fix is to keep a handle to the pending restore coroutine and stop it on a new hit. If the current state is 4, I swap `prev` for the remembered pre-hit state.

I store that pre-hit state in a field. I clear the handle when the coroutine finishes and also in `OnDisable`. A disabled object's coroutines stop, so a stale handle there would be misleading. I only replace `prev` when it is 4 and a restore is still pending. If some other system changed the state during the flinch, that newer value wins. A test should land two or three hits within 0.1 seconds of each other and check that the state ends at the original value, not 4. It should also check that a single hit still restores correctly.